The rating test for cakes and the profile test helper insert cakes with no CakePictureMain. Now that cakes are expected to carry a main picture, these fixture rows no longer match what the application stores. The tests should create realistic cakes that have a main picture, so they keep exercising rating and profile behaviour.

RateTheCakeInsertsUpdatesAndRoundsHalvesToEven seeds a cake by inserting only CakeTitle and CakeRating, then calls Class1.updatecakeRating and rateTheCake and checks the stored rating. The profile test helper likewise inserts cakes with just CakeTitle, Author and CakeRating. The cause is probably that the Cakes table or the code reading it now expects CakePictureMain to be set, perhaps through a NOT NULL constraint or by code that reads the picture path. That still needs a look. Rows without a picture then either fail to insert or behave differently from real cakes.

I'll give every seeded cake CakePictureMain set to 'Pictures/cakewall.png'. It is the same value in both test files, so the fixtures stay consistent. I won't loosen the schema or add a default just to suit the tests. The rating assertions themselves stay unchanged, since the test should still pin down that updatecakeRating keeps rating 2 and that the rounding is half-to-even. Any other test that inserts into Cakes probably needs the same column filled.